Saving a registry case swallows every failure, not just change conflicts. The caller therefore believes the save worked when it did not. The field history log also records changes to unmapped columns under the wrong label, the previous column's or an empty one. Failures should reach the caller, and history entries should carry correct labels only.

The save path wraps the submit in a bare catch. Any exception lands there, not only a conflict. It calls _db.ChangeConflicts.ResolveAll with RefreshMode.KeepChanges and then drops the exception. The save event is not raised, but nothing tells the caller anything went wrong. I'll keep the conflict resolution so the context stays in a usable state, and rethrow with a bare throw so the stack trace is preserved. I could narrow the catch to ChangeConflictException, but that would skip resolving conflicts when other errors occur, so I'll keep it broad. Callers probably need a look, because they now receive exceptions they never handled before.

In the history loop, `field` is never reset. The default case only breaks, so an unmapped member gets logged with the last mapped label, or empty. I'll make default `continue` so unmapped members write no entry at all. The alternative of resetting `field` each pass would still log entries with blank labels.

Tests should pin down two things. A failing save should surface its exception to the caller. A modification to an unmapped member should produce no history entry, while mapped members keep their own labels.